The card-grid painters name their drawing surface `a`, which is unclear to anyone reading the paint code, since it is not the usual name for a `Graphics` object. In the app-tiles grid (`UygulamaKutulari`) and the links grid (`Baglantilar`), every drawing call passes this `a`, so each line takes a moment of decoding. I want both `OnPaint` methods to use the familiar name, so the two parallel painters read the same way and are easier to review and extend. Rendering must stay exactly as it is: same shadows, lift, borders, badges and arrows.

Today `UygulamaKutulari.OnPaint` takes `e.Graphics` into a local called `a`. It clears to `R.Zemin` and turns on anti-aliasing. Then, for each item, it draws the shadow with `R.Golge`, lifts the card by up to 4 px, and fills the rounded box with `R.Kutu`. On hover, when `t > 0.01f`, it strokes a gradient border. Next come the logo, the title and the subtitle. Last, either the "Yakında" badge for passive items or the chevron glyph that slides right as the hover fades in. Every one of those calls receives `a` as its first argument. `Baglantilar.OnPaint` has a similar structure, though it sets no anti-aliasing and draws an icon box instead of a logo or badge, and it has the same `a` local.

There is no functional problem here; the need is readability. A one-letter `a` for a `Graphics` instance is unclear. It gives no hint of what it is, and in a loop already full of short locals (`r`, `t`, `k`, `rz`, `gn`) it blends in with them. The conventional WinForms name is `g`, and using it in both card painters makes the two methods line up, so a reader comparing them sees only the real differences.

I'm choosing a plain rename over alternatives the code might suggest. One option is passing `e.Graphics` directly into every call. That would lengthen already long `R.Yaz` lines and repeat the property access many times per item. Another is pulling the shared shadow/lift/border sequence into a helper on `Blok`. The two painters do repeat that block almost word for word, so that would be a reasonable later step. But it changes structure, and I want this step to carry zero risk. A rename keeps every coordinate, flag and color expression untouched.

The edge case to watch is name collisions. I need to be sure no existing local in either method is already named `g`. In `UygulamaKutulari` the locals are `pasif`, `r`, `t`, `k`, `kenar`, `kalem`, `yol`, `gn` and `rz`. `gn` is close but distinct, so there is no clash. In `Baglantilar` the locals are `r`, `t`, `k`, `kenar`, `kalem`, `yol`, `kutu`, `f` and `bas`, also fine. The `using` statements that call `DrawPath` and `FillPath` must switch to `g` as well. Missing one would simply fail to compile, since `a` will no longer exist, so the compiler catches anything I overlook.

Beyond these two `OnPaint` methods, other `Blok` subclasses or helpers in `R` probably have their own paint code. Whether they already use `g` or still use `a` still needs a look. If they use `a`, I'd rather note them for the same treatment than widen this change silently. The parameters of `R.Golge`, `R.Kutu`, `R.Yaz` and `R.LogoCiz` are unaffected, because only the caller's local is renamed.

For verification, the key fact to pin down is that output is identical. A clean build shows that no stale reference to `a` remains. If there is any screenshot or bitmap comparison of these controls, rendering each grid at rest and at full hover should give the same pixels as before. That covers the lifted card, the gradient border, the "Yakında" badge on a passive tile and the shifted chevron. Without such a harness, a manual hover pass over both grids is enough, since no expression other than the variable name changes.